Popups get a close action from their shared base, but nothing for "accept". Every popup that asks the user to confirm has to wire up its own command. Popups should share a standard confirm action that passes parameters back to the page underneath and is disabled while a navigation is already running, the same as cancel. Individual popups should still be able to decide what confirming does.

Right now BasePopupViewModel exposes CancelCommand, an AsyncCommand that calls CloseAsync. Its can-execute is tied to CanNavigate, so a second tap during navigation does nothing. The base also has a CloseAsync that closes the popup and hands parameters to the page below. There is no matching way to confirm, so each popup probably builds its own command. I'll add a lazily created ConfirmCommand typed on INavigationParameters. It uses the same CanNavigate guard and the same ObservesProperty. Its body calls a protected virtual ConfirmAsync whose default just forwards to CloseAsync with the parameters. A popup that needs to do work before closing, such as saving, overrides ConfirmAsync and does not redefine the command. That keeps the guard in one place.

The parameters can be null when the binding passes none, so ConfirmAsync should hand them to CloseAsync unchanged. This fits the current cleanup, where the refresh command moves into the shared base with a virtual hook. Tests should pin three things. Confirming closes the popup with the given parameters. The command cannot execute while CanNavigate is false and updates when that property changes. An override of ConfirmAsync replaces the default close.